The "play games" mission miscounts. Every new run counts as a game, so booting the app, or opening and closing the store, advances or even completes the mission without any play. Also, a mission completed outside a lost run, for example by collecting the present, is skipped past on the next FINISH, such as after a store visit, and its reward popup never appears. Only runs actually played until lost should count, and a completed mission should wait for the reward popup after the next lost run.

Right now the run-start method that resets bestShown and sets ld calls qk.ig.mission.OnGame() unconditionally. Because boot and returning from the store both pass through it, a GAMES mission of 1 is already COMPLETE at boot. OnFinish calls mission.OnFinish() every time, so a mission completed mid-session is moved on by a store visit's FINISH before its reward popup, which only shows after a lost run, ever appears. I'll move the count into OnLose instead, guarded by a per-run flag that run start resets to false. A revive goes on with the same run, so a second loss counts nothing. Counting happens before the lose decides on the reward, so a game that completes the mission still earns its popup then.

In OnFinish I'll advance the mission only if the previous state qk.it is LOSE, or if the current mission isn't COMPLETE. Any other path into FINISH leaves a completed mission for the popup. Tests should check that GAMES stays NORMAL at boot and has zero progress after a store visit, that a lost run shows 1/2, and that a present-completed CURRENCY mission keeps index 1 through the store, then pays out its reward and shows MISSION 2 after the next loss.